Each screen partial class, such as uiSelectLeague, carries its own identical copy of the id-to-button dictionary plus the bind and lookup logic. Fixing or changing that behaviour means editing every screen. I want it in one shared place, with each screen's behaviour unchanged.

Right now uiSelectLeague holds a Dictionary<int, BaseObject> m_Nodes. BindObject stores the result of BaseObject.Bind under the id, overwriting any earlier entry for that id. GetNode uses TryGetValue and returns null when the id is missing. uiSelectGame and bonusLeagueSelect repeat this word for word, and probably other screens do too. I'll move the dictionary and those two operations into a small BaseObjectTable class next to BaseObject. It keeps the overwrite-on-rebind and null-on-miss semantics exactly.

I'm keeping BindObject and GetNode as one-line forwarders rather than pointing callers straight at the table. That way the generated or hand-written code that calls them with the enum ids needs no edits. Once the dictionary leaves this file, the System.Collections.Generic using is dead and goes too. The same swap applies to the sibling screens. A test should bind an id, get the same BaseObject back, rebind to confirm the last bind wins, and get null for an unbound id.